The UI tests in the ellavio test suite carry scenario numbers as name prefixes: S1, S2, S3 and so on, with two different tests both starting with S2. These prefixes say nothing about what a test checks. They also suggest an order or a grouping that the framework does not enforce, and they drift out of date as tests are added or split. I want the tests named by what they check and nothing else. Any comment that points at a test by its number should point at the test by name, so a reader can find it.

Each test method in this class has a prefix before its descriptive name. Start_TheMainScreenOnNews_ThenTheCachedAdCountsDownSkipsAndOpensItsLink is S1. The tabs test and the Coterie-gate login test are both S2. The unread badge test is S3, the forced upgrade prompt is S4, the first-run popup is S5, and the pushed news/chat test is S6. The part after the prefix already describes the behaviour fully. The prefix only acts as a cross-reference number.

The problem is that those numbers are a second naming system that nothing maintains. xUnit does not run [Fact] methods in name order, so "S1" implies an ordering that doesn't exist. The duplicated S2 shows the numbering has already stopped being a unique key. The comment on Restart says the cached ad is shown by "S1". Anyone reading that has to work out which method S1 is. If the numbering shifts, the comment silently points at the wrong test.

I'll drop the prefixes and keep the descriptive remainder unchanged, so each name stays as specific as before. I could instead renumber the tests to remove the duplicate S2, but that keeps the same maintenance burden. I could also move the scenario number into a trait or attribute, but nothing seems to consume such a grouping. The descriptive names are already unique without the prefix, so nothing collides once they're stripped.

Other places need a look as well. The Restart comment should name the test, or at least a recognisable leading part of its name, instead of "S1". Other comments in this file may mention S-numbers too, and I should search for them. Outside this file, CI filters, run scripts, or docs may select tests by fully qualified name or by an "S1"-style pattern. Those probably need updating, and I should search the repository for the old names before calling this done.

No behaviour changes, so there is nothing new to test. What matters is that every test is still discovered and passes under its new name. That confirms no [Fact] attribute was lost and no two methods now share a name. Any test filter used elsewhere should also still match the intended tests.